The print-output tests for sales, purchase, purchase return, sales return and transfer issue documents expect a fixed calendar date, 02/10/2025, in the header line, and for the two return prints also a fixed time, 10:30:00. The date the documents actually carry depends on when the bill is posted, so these tests only pass on the day the expectations were written and fail on any other run. The tests should check that the invoice or reference number and the "Date :" label come out correctly, without depending on the date the suite happens to run.

Each test posts a bill through postBill and then hands the printer, the posted dataset and a list of expected fragments to assertPrint. The header fragment for every document type includes its label and number placeholder ("Inv No : {no}", "Pur No :{no}", "Ref No : {no}", "TR  No : {no}"), then a tab, "Date : ", and a literal date of 02/10/2025. For PurchaseReturnPrint and SalesReturnPrint the expected string also ends with a time of 10:30:00. The printed date probably comes from the posting moment rather than from anything the test sets, so those literals match only when the suite runs at that exact date, and for the returns at that exact time.

I can either control the clock, by giving postBill or the printers a fixed date, or loosen the expectation. Putting a date into postBill means working out how posting stamps the date, and that is outside this file and needs a check. Computing today's date inside the test and formatting it would also work. But it depends on the printers' date format and culture, and it can break if a run crosses midnight. The smallest reliable fix is to stop each header fragment at "Date : ". assertPrint looks like it matches fragments, since it is given pieces of lines such as "Net Amt :33.60" and "Phone: 0824-2420". If so, the shortened prefix still confirms the label, the substituted number, the tab and the date label, and leaves the value itself unchecked.

The same shortening applies in both tests: to the shared common array used by SalesPrint and SalesPrintCST, and to the four separate calls in purchasesReturnsAndTransfersArePrinted. The time suffix on the two return prints goes along with the date, because it is just as unstable. No production code changes, and nothing else in the expected arrays changes: line items, totals, amount-in-words text, remarks and VAT lines all stay the same.

What I give up is that a broken date field, such as a blank or badly formatted value, would no longer fail these tests. That is acceptable here, since these tests are about layout and amounts. If date formatting needs coverage, it belongs in a test that fixes the posting date itself. I should confirm that assertPrint really does substring or prefix matching. If it compares whole lines, a trimmed fragment would not match, and I would need a different approach.